The setup calls on PortAwareEdgeDirector use opaque numbered names such as vmethod_18 through vmethod_22. You cannot tell which map or flag each call configures, so the stage's wiring is hard to read and easy to get wrong. I want these entry points to have descriptive names that say what each one sets.

Right now PortAssignmentLayout configures its PortAwareEdgeDirector through numbered methods. vmethod_21 gets the group node map, vmethod_19 and vmethod_20 get two edge maps, vmethod_22 gets the orientation flag, and vmethod_18 gets the fresh edge map that the stage fills. That result map is what ChooseOrientation later rotates, so order matters, but nothing in the names says so. I'm renaming them to set_GroupNodeMap, set_FlexibleEdgeMap, set_WeightMap, set_KeepOrientation and set_ResultMap. The set_ form probably fits whatever property-style convention the class already uses. The arguments and the call order, including SetOffset and Detach, stay exactly as they are.

Every caller has to move with the rename. EdgePriorityStage subclasses the director and calls vmethod_20 itself, so it switches to set_WeightMap. GroupedOrthogonalLayout's calls on EdgePriorityStage, vmethod_10 and vmethod_6, become UseDegreeThreshold2 and ApplyPostProcessing2. Other callers still need a search. No behaviour changes, so the existing layout tests should pass unchanged. A build that fails on any leftover old name is the main check.